Block setup misbehaves when the program runs where file names are case-sensitive and backslashes are not path separators. First, a new block can take the name of a block whose header is already saved, because the duplicate-name check never finds it. Second, choosing a full-scale sine ramp renames its file with the crest factor, but the signal box and the saved block keep the old name, so the block points at a file that no longer exists. Third, loading a saved header fails when the file dialog returns a name that includes the folder. All three should just work.

The block setup tests use a Windows-style layout but do not cover three paths that break elsewhere. Before the new-block prompt accepts a name, it checks for an existing header file under "\blockinfo\block headers\" in lower case. On a case-sensitive file system that path never matches the real BlockInfo\Block Headers folder, so the check never fires and a duplicate name gets through. I am correcting the case of that path. I also want a test that actually reaches the refusal: save "BST Empty" with one channel checked, then ask for a new block with the same name. The expected message is "A file with this name already exists. Choose a different block name."

After the refusal, the program prompts again. The answering helper, AnswerBlockSetup, writes NewName into every prompt with a text box, so a repeated prompt would get the same name and the test would loop. I am making it hand out the name once and give an empty name on any later prompt. The empty name probably ends the prompt without adding a block. The test's later check with an empty name relies on the same behaviour. Because the block is now saved rather than discarded, I take the item count after saving and reduce it by one when RemoveBlock deletes the block.

For the sine ramp, the crest-factor code in GlobalsMod treats a peak above 32765 as already full scale and only renames the file. At present it calls RenameFile and leaves cmbTestSignal alone, so the combo box still shows the old name and the block saves a signal name whose file is gone. Two fixes follow. The code moves the file explicitly into the PTest Signals folder, so the destination does not depend on how the path is parsed. It also puts the new name into the list and the combo text. The test copies the existing signal to "SR-BST New.wav", adds it to the list and selects it. It then expects the combo text to be "SR-BST New CF(dB)3.01.wav" before saving and PT.SignalName to hold that name after saving. The renamed file must exist on disk. To prove the name survives a reload, the test closes the form, reopens block setup from the main form, selects "BST New" and checks that the signal box reads the ramp name. No messages should appear along the way.

Loading a header from the file dialog passes SafeFileName to ReadBlockSetupOnly. Under Mono a backslash is not a separator, so SafeFileName can still contain the folder. I am keeping only the part after the last backslash, which leaves a plain name unchanged.

The header test used to copy the header into the dialog's folder and answer with the bare file name, which hid this problem. Now it answers with the header's full path, so the stripping is exercised, and the copy is no longer needed. The signal-list step also answers with the full path of BST.lst instead of a bare name, matching what a real selection returns.

The tests need to pin down four things: the refusal message and that the new name is prompted for only once; the renamed ramp in the combo box, in the saved block and on disk; reading the ramp back after reopening the form; and header loading from a full path.